The port-reset code wraps plain literals like 0 and 255 in explicit byte casts when it calls the send helpers during open and close. The casts add noise without changing anything. The calls should read cleanly while sending exactly the same values to the device.

On open, the code calls HidInterop.OpenDevice(true), then SendPrimary and SendSecondary with zero and SendSetup and SendMode with 255 for both values. On close, under the syncRoot lock, it sends zero to primary and secondary before CloseChannel. Every literal carries a (byte) cast. C# converts constant int literals to byte implicitly when they fit the range, and 0 and 255 both fit. So if these helpers take byte parameters, which the casts suggest, the casts do nothing. The same kind of redundant cast cleanup, such as (int) on SelectedIndex, probably applies in other files too.

The one risk is overload resolution. If any of SendPrimary, SendSecondary, SendSetup or SendMode has an int overload, dropping the cast would quietly pick that overload instead, so I need to check the signatures first. The try/catch and the lock handling stay as they are. A test should confirm that open still sends 0, 0, 255/255 and 255/255, and that close still sends zeros before CloseChannel.